Many of the small index-lookup helpers in the ALDEREX namespace are wordy for no reason. They declare a local `num`, sometimes set it to -1 and then overwrite it at once, and then return it. This makes a long run of near-identical methods harder to scan, and the throwaway -1 suggests a fallback that never happens. I want each helper written so it returns its result directly, with nothing else changed: the same signatures, the same static or instance modifiers, the same predicates, and the same return values, including -1 when FindIndex finds nothing.

The helpers in this region follow three patterns. The placeholder ones, such as Indice, IndiceB, IndiceSelected, IndiceSet and IndiceSelected_Btn, declare `num`, sometimes assign -1, then assign 0 and return it, so they always return 0. The lookup ones, such as ObtieneIndiceRoboticaTest, ObtieneIndiceCanalesDMX, ObtieneIndiceGrupo and the Robotica variants, either assign -1 and then overwrite it with the result of List.FindIndex, or initialise `num` directly from FindIndex. INDICESNAOUTGRP passes through obtieneIndexLayerRobot's result the same way. In every case the local is written, at most overwritten once, and read only by the return.

Nothing is broken at runtime. The issue is noise. The -1 assignments are dead stores, because the next statement always replaces the value. A reader might think -1 is a deliberate "not found" default that the method sets itself. It is not. FindIndex already returns -1 when no element matches, so that behaviour comes from the framework call and not from the local. Returning the expression directly makes that clear and removes two or three lines per method across a long, repetitive block.

I am keeping this strictly mechanical. The code tempts bigger changes. ObtieneIndiceRoboticaGenerarRobotica, ObtieneIndiceRoboticaUniverso and ObtieneIndiceRobotica have identical bodies and could collapse into one. The placeholder methods that ignore their parameters (nl, nb) and return 0 could be questioned too. Both changes would alter the public surface or imply a decision about what those stubs should do, and callers may rely on the separate names. I leave signatures and duplicates alone and only remove the temporaries. The predicates stay exactly as written, including the .Trim() calls and string.Compare in ObtieneIndiceBtnRobot and the parenthesisation in the CanalesDMX lookups.

Edge cases need no new handling, because evaluation order and exceptions are unchanged. Where the old code indexed into LayerRbticaSecuencia[indice] or layerrbtsecu[indicesecu].LayerRobot[indice] before calling FindIndex, the new code does the same. An out-of-range index still throws ArgumentOutOfRangeException, and a null list still throws where it did. The lambdas capture the same parameters, and no closure depends on the removed local. IndiceSelected_Btn and IndiceSelected_BtnB returned 0 after the dead -1 and still return 0.

Nothing else should need to change. The methods keep their names, parameter lists, return types and static or instance modifiers, so call sites compile as before. A few helpers in the same file, such as obtieneIndexFxCircRobot and ObtieneIndiceAsignarDMX, sit between or after the hunks I am touching. They are outside this tidy-up and probably deserve a separate look for the same pattern.

For tests, the things to pin down are the results. Each FindIndex-based helper should return the matching index when an element satisfies the predicate and -1 when none does. The placeholder helpers should keep returning 0 for any arguments. One or two indexed variants, such as obtieneIndexLayerRobotSecuenciaEfecto, should still throw on an invalid outer index. Existing tests around these lookups, if any, should pass unchanged, since the observable behaviour is meant to be identical.